The test suite has grown overlapping cases that each spin up the engine, so it takes longer than it should and says the same thing twice. Prune scenarios that other tests already cover, keeping each real behaviour tested once, with the consent tests focused on the European flow.

The consent test class checks two paths. In one, the region is en-US: it clears the SDK, registers scenes, loads the GDPR scene first, runs one frame, and asserts that the active scene is "Loader" and that `FMGDPRManager.IsEuropeanUser()` is false. The other, in fr-FR, checks that the game waits for consent, keeps it, and reloads scenes when it changes. The non-European case is a cheap pass-through. Every normal launch that starts at the GDPR scene outside Europe probably goes through the same path to the loader. I still need to confirm that some launch-style test really starts there under a non-European region before I drop it.

I prefer deleting it over folding both regions into one theory. The European test has its own consent and reload steps, and a parameter would only make it harder to read. This fits the wider cleanup: the saved-game check moves into the host launch test, the ads test keeps only the opponent-swap case, and the AI matrix skips Easy outside AllFives. The remaining fr-FR test must not depend on any state the removed test left behind. It calls `Sdk.Region` itself, which looks sufficient, and it should still pass when run alone.